The battle-pass serializers still refer to BattlePassBuyEnum and BattlePassClickEnum by member names that no longer match the protocol's names for those values. Names like BattlePassBuy4Exp or ClickSeason suggest meanings the protocol does not give to those wire numbers. The serializers should use the protocol's member names, such as BATTLE_PASS_OPEN_A through PASS_LEVEL_C and BUY, POP_RULE and SEASON_REWARD_RED. Every value must keep exactly the wire number it has today, so client and server still agree. Otherwise the code fails to build or misleads anyone reading a buy or click request.

Today every Write and Read routine for BattlePassBuyEnum and BattlePassClickEnum switches over the enum members and maps each one to a fixed wire number. For the buy enum that is 1 to 5: BattlePassBuy, BattlePassBuy4Exp, BattlePassBuy10Exp, BattlePassBuyGold and BattlePassBuyExpBook. For the click enum it is 1 to 3: ClickPop, ClickSeason and ClickRed. Any other number on read goes to ThrowEnumException, and any other member on write hits the default branch.

The problem is the names. The protocol calls these values BATTLE_PASS_OPEN_A, BATTLE_PASS_OPEN_B, PASS_LEVEL_A, PASS_LEVEL_B and PASS_LEVEL_C, and BUY, POP_RULE and SEASON_REWARD_RED. The current names do not line up with that. ClickPop sits on 1, where the protocol says BUY, and ClickSeason sits on 2, where it says POP_RULE. Anyone matching client code against the server's schema gets misled. The same renaming is happening to other protocol enums, such as BattleGamePlayType and OneYuanItemStatus. Once the enum definitions carry the new names, these switches no longer compile until they are updated.

I am renaming the member references in place and leaving each wire number exactly where it is. The alternative the code seems to invite is collapsing the switches into a plain integer cast. I don't want that. The explicit switches are what make an unknown number throw instead of quietly producing an undefined enum value, and they keep this file in the same form as its siblings. So each case gets the new name and keeps the literal it already has. BATTLE_PASS_OPEN_A stays 1 and PASS_LEVEL_C stays 5. On the click side, BUY is 1, POP_RULE is 2 and SEASON_REWARD_RED is 3. I have to be careful that the rename follows the number, not the old name's apparent meaning.

The subtle spot is the response writer. It skips field 1 when type equals the default member, which today is ClickPop. The comment there says the reader leaves type as a new instance initializes it, so both sides must agree on that default. Since ClickPop and BUY both sit on number 1, the check becomes type != BUY. I still need to confirm that the message constructor or field initializer now names BUY, or still relies on the member with number 1. Otherwise a response without field 1 reads back as something different from what was meant. The throwing default branches stay as they are, so an unmapped number still aborts the read.

Beyond this file, the enum declarations themselves have to carry the new names with unchanged numeric values. Every game-side use of the old names probably needs updating too, such as UI code that sends a buy request or reports a click. I'll search for each old identifier to be sure none remain. The same holds for the related enum serializers being renamed alongside.

A test should round-trip every member of both enums through Write and Read and assert the exact wire number for each. That pins down BATTLE_PASS_OPEN_A as 1 through PASS_LEVEL_C as 5, and BUY as 1 through SEASON_REWARD_RED as 3. It should also check that a click response whose type is BUY writes no field 1 and reads back as BUY. Finally, reading an out-of-range number such as 0 or 6 should still throw rather than return a value.